The updater downloads the new jar and database straight over the files in use. If a download fails or is cut off, the working copy is left broken. The image list loop can crash at end of stream. Image download failures pass silently, and the reader and response are never closed. Updates should fail without damaging anything and report errors.

Right now `client.DownloadFile` writes directly to `this_jar_file` and `this_mdb_file`. A failure partway through, such as a network drop or a server error, probably leaves a partial or truncated file where the good one used to be. I download into `tmp_file` first and then use `File.Copy` with overwrite to replace the target, so the target is touched only after the download finishes. I choose copy over move because copy with overwrite replaces an existing file in one call. I still need to check that `tmp_file` is declared in scope for both blocks and points somewhere writable.

In the image section, `reader.ReadLine()` returns null at the end of the stream, and `tmp.Contains` then throws. I add a null check before it. The inner catch is empty, so I have it print "下載失敗" to tell the user the image download failed. After that catch I close `reader` and `response` so the stream and connection are released. A test should cut off a download and confirm the existing jar or mdb file is unchanged. It should also feed a list that ends without a trailing ".jpg" line and confirm nothing throws.